Importing an article CSV that contains only the header line, and choosing to delete the existing articles, does not leave the article page empty afterwards. Choosing "Löschen" should clear the articles even when the file brings no new rows.

Import on the active program panel reads the CSV and asks whether existing entries should be deleted. With a file that holds only StammPLU.strCsvHead and no data rows, the old articles still show in the page's list box after the import. The most likely cause is that the import stops early when it finds no rows, before the deletion runs or before the list is refreshed. I still need to confirm that in the Import code. Whatever the cause, the fix should make the deletion and the list refresh happen no matter how many rows follow. I should not special-case empty files in the UI.

Choosing not to delete must still keep the existing entries. That is probably worth checking against other tests. The test loads a fresh data file and writes a header-only PLU.csv next to it. It opens the "Artikel" page in a form, answers "Löschen" and then "OK", runs Import, and asserts that getListBox().Items is empty.